Two menu click handlers in the calibration form name their dialog variables with opaque abbreviations ("edf" and "mcp"). The names don't match the dialogs they hold, which makes the handlers harder to read. Rename them to something clear and consistent, with no change in behaviour.

The handler testFixtureTypesToolStripMenuItem_Click builds a ManageTestFixtureTypes from this._dl, stores it in a local called edf, and shows it modally. testPointsToolStripMenuItem_Click does the same with ManageScaleTestPoints in a local called mcp. Neither abbreviation matches the type it holds. "edf" probably comes from some other dialog, and "mcp" looks like it came from a different manager form, so a reader can be misled about what is opened. I'll use the plain name dialog in both handlers, since each local only holds the form to be shown.

This is purely a local rename. Each variable is used once, right after it is declared, so nothing outside these two methods refers to it. Construction with this._dl and the ShowDialog call stay exactly the same. The other handlers may have similar names and could be aligned later, but I'm keeping this change to these two. No test is needed beyond confirming that the project builds and both menu items still open their dialogs.